Several boolean visibility and state properties in the main view model are built from observables and seeded with a bare `false`. For a boolean property it is unclear whether that `false` is the starting value or some other option of the ReactiveUI helper, and the compiler may pick the wrong meaning. I want every such `false` to be unmistakably the starting value, so that the property starts at `false` and subscribes right away. That keeps the panels' visibility correct at startup and makes the code readable.

In the `MainViewModel` constructor, `ServiceRunning`, `ServiceStopped`, `PortAyariVisible`, `LisanslarVisible`, `VeritabaniVisible` and `YenidenBaglanVisible` each come from `WhenAnyValue` through `ToProperty(this, x => ..., false)`. Every one of them has a `bool` result type, and that is the trouble. ReactiveUI's `ToProperty` overloads take more than one optional `bool`-compatible parameter after the property expression: the generic initial value and also a flag for deferring the subscription. When the result type is itself `bool`, a positional `false` can bind to either one. Which overload the compiler picks depends on overload resolution and on the library version, and a reader cannot tell the intent at all. The other files changing alongside this one probably include a package update that makes this matter, but I still need to check that.

The smallest fix that states the intent is to name the argument as `initialValue: false` at each of these call sites. I prefer that to writing out `deferSubscription` explicitly or adding a cast, because the named parameter says exactly what the value means and fixes the binding no matter how the overloads are ordered. The string-valued properties such as `ServisBaglantiDurumText` and `LisansSunucuBaglantiDurumText` have no `bool` result type, so they are probably not affected, though they are worth a quick look.

A test should build the view model and check that every `ObservableAsPropertyHelper`-backed flag reflects its source right away. With `ServisCalisiyor` false, `ServiceStopped` and `PortAyariVisible` should read true. `LisanslarVisible` should follow `IslemAdimi == ServisSecildi`, and `YenidenBaglanVisible` should follow `BagliDegil`. That also confirms the subscription is not deferred by mistake.